The "Enter Toturial … State" debug messages in the tutorial states are meant to appear only while running in the Unity editor. Today they are gated on a platform value of "None", while other code such as the audio manager checks for an "Editor" platform under a different name. The project therefore has no single agreed way to ask "are we in the editor?". Editor-only logging should use one consistent platform check across the tutorial states and the other game and role states, so editor diagnostics show up when expected and stay silent on device builds.

Every tutorial state's OnEnter (One through Six) currently logs its entry only when GameRoot.instance.platform equals GameRoot.Platform.None. That compares against an enum nested in GameRoot and a member meaning "no platform", not "editor". Elsewhere, AudioMgr.AddToSoundDict tests against Platform.Editor, which is a different spelling and probably a different type. RunningState, ReviveState and RoleDead repeat the None pattern. The intent is clearly the same everywhere, namely editor-only debug output. The code expresses it two incompatible ways, and the None form only works if the platform happens to be left unset.

I want one platform enum that every caller references, with an explicit editor member, set by GameRoot.Start from Application.platform. I considered keeping the nested GameRoot.Platform and renaming its members. A top-level enum reads more cleanly at call sites and fits the other small standalone types being pulled out now (CubeType, RoleData and the rest). So each of these conditions becomes a comparison with PlatForm.editor. The logic in these states is otherwise untouched: the text loading, wall loading and camera calls stay exactly as they are.

An edge case is timing. Because editor is the first member, an unassigned platform field probably defaults to editor. Logging before GameRoot.Start runs would then behave as in the editor, which is harmless for debug output. I still need to check that no state can enter before Start assigns the real value on device. The existing reliance on GameRoot.instance being non-null is unchanged.

Beyond this file, GameRoot's platform field has to take the new type, and Start has to map Application.platform onto editor, windows, iphone and android. Every remaining reference to the old nested enum or to Platform.Editor has to go, or the build breaks. That includes RunningState, ReviveState, RoleDead and AudioMgr, plus probably other files. To test this, I would first confirm the project compiles with no leftover references. Then I would check that entering each tutorial state in the editor logs its "Enter Toturial … State" line and that a device build with the platform set to android or iphone logs nothing.